The compare-settings dialog, with its two small sample panels (text and XML), is out of step with the panel, editor, options and change-tracker classes it drives. Their members have been renamed across the project, and this dialog still calls them by their former names, so it no longer compiles against them. I want the dialog to use the current member names throughout, with the sample previews behaving as before. They should still be set up, compared, redrawn when a setting changes, cleaned up on close, and saved to the settings file, so the dialog works again.

Today the dialog builds two preview panels, `textPanel` and `xmlPanel`, and loads two sample files into each. It compares them, lays them out and redraws. Each checkbox or colour handler then pushes the new style value and asks the panel to show it again. All of this goes through member names that the surrounding classes no longer have. Other parts of the project already call those classes by new names: `RunComparison`, `Compare`, `SetShowTabPaths`, `ChangeTracker.Rebuild` and `Flush`, and `GetOtherEnd`. This file is one of the places still using the old vocabulary.

The fix is a rename pass, not a redesign. Setup calls become `SetShowTabPaths(false)` and `SetSplit(true)` instead of the top-panel and editor-focus calls. Editors are fetched with `GetEditorForPage`, and the post-comparison sequence becomes `ExtendGrids`, `UpdateButtonStates`, `Refresh`. The preview options become `FirstColumnWidth`, `MinColumnWidth`, `ShowRowNumbers` and `ShowColumnNumbers`, still all set to 35 or false. On close, the registry lookup goes through `Owner.LayoutManager`, and the style persists through `WriteSettings(document)`. Introducing wrappers that keep the old names would only hide the mismatch, and the other call sites have already moved to the new names, so I follow them.

Ordering matters and must survive the rename. `RunComparison` still has to run before the layout and update calls, because the views are laid out from its results. In the XML panel, the collapse, navigate-to-cell-0,0 and `RefreshCell` steps still sit between that update and the final `Refresh`. The comment above the text-panel sequence still names `ArrangePanels` and `UpdateViews`. That is probably worth updating too so it matches the calls beneath it.

The whitespace handlers set a flag on `ActiveDiff` before redrawing, so the comparison is reapplied rather than reused. That flag is now `Active`. I update both the assignment and the comments that explain why it is set, since a comment naming a vanished property would mislead the next reader. Every former `Redisplay` call becomes `Refresh`. This includes the text handlers, the XML handlers and the two reset handlers. The colour handler already uses `Refresh`, so it only gets its comment adjusted. In `RefreshZoomEditors`, the pending diff's two sides are now `LeftEnd` and `RightEnd`. Their change trackers are rebuilt from `RootNode` and flushed, matching how other code now resets a tracker.

I need to keep the handlers' early `suppressEvents` return and the `SetChanged(true)` calls exactly as they are. The `OptionsChangedFlags` bits 1 and 2 stay untouched as well, and so does the null check on the registry. `IsModified` and `IsDirty` are still cleared after loading so the samples don't look unsaved. Whether `SetSplit(true)` and `ExtendGrids` truly do what the old focus and arrange calls did still needs a look in the panel class. I am relying on the project-wide renaming being one-to-one.

For verification, the project should build with no references left to the old names. A test or manual check should open the dialog and confirm the following. Both sample pairs appear compared. Toggling a text whitespace option changes the highlighted differences, which shows the flag still forces a fresh comparison. Toggling an XML prefix option updates both sides. Closing removes both panels' entries from the registry when one exists. Saving writes the style into the settings document.